The source and credits entry fields in the credit cell in NorveLix.Views.Cells have no stable identifier. UI tests can't reliably locate them on screen and must rely on placeholder text or position. Each field needs a fixed identifier that automation can target, with no change to how the cell looks or behaves.

Right now the cell builds _sourceEntry and _creditsEntry as MyEntry instances with only font, size, placeholder and, for credits, a numeric keyboard. Nothing gives them an identity for UI automation, so a test can only find them by placeholder text ("Enter source", "Enter credits") or by position in the layout. Both are fragile: placeholders may get localized or reworded, and positions change with layout. Setting StyleId in Xamarin.Forms is the usual way to expose an identifier that the platform renderers map to the native accessibility or automation id. So I give each entry a fixed StyleId ("SourceEntry", "CreditsEntry") inside its existing initializer. I leave the TextChanged handlers and the decimal parsing alone.

Because the cell probably repeats in a list, every row gets the same ids. Tests therefore have to pick the row first and then the field. I still need to check that MyEntry's custom renderer doesn't override how StyleId reaches the native view. A UI test should find both fields by these ids, type into them, and confirm the edit reaches the credit's Source and credits values.